The path to the quantity-garbage service-position user control is written as a literal string, "/AddressQtyGarbageServicePosFields.ascx", in more than one place in the Property code. The page name should live in one place. Then the sections that share this control slot cannot drift apart when the page is renamed or moved.

RenderServicePositionsInGrid builds the control path by joining PagePath with the literal "/AddressQtyGarbageServicePosFields.ascx" and passes it to SwapView for m_UCCQUANTITYGARBAGEField. A sibling file makes the same call with the same literal. Its comment says the quantity section and the other section share that user-control slot and group area. So the two strings have to match exactly. If they diverge, one section swaps in a different control, and FindControl on m_QTYGARBAGESERVICEPOSFIELDGroupArea probably fails.

I'll refer to a single named member, m_ADDRESSQTYGARBAGESERVICEPOSFIELDSPage, and keep the "/" separator next to PagePath. That follows the pattern the class already uses for m_UCCQUANTITYGARBAGEField and the group-area names. This is the same cleanup being done for the bare result codes 0 and 1 elsewhere, which become AppletResultCodes values. The member's value must be exactly "AddressQtyGarbageServicePosFields.ascx", with no leading slash. I still need to check where it is declared. A test should confirm that both call sites resolve to the same full path as before.